The tests for the mod's crafting machines are spread across unrelated test classes. The Przetwornik converter test sits among the enchant-panel and belt tests, and the cauldron and chest-crafting tests live in their own scattered places. I want these machine and crafting scenarios grouped together so they can share the same click helpers and be read and maintained as one body of coverage, with no behaviour left untested.

Today this class holds `TheConverterLeverTurnsShardsIntoEssence`. It builds `MagiaRuniczna_Przetwornik` two units in front of the player and puts 100 `MagiaRuniczna_OdlamekEsencji` in its container. It checks that the hovered object is a `Switch` under the converter, presses E, then waits up to 900 frames for the ZDO's `mr_prz_stan` to reach 2. Finally it asserts that the box is empty and that `mr_prz_wy0` equals 1. That test has nothing to do with the enchant panel or the belt state that this class otherwise covers. The cauldron brew test and the chest-crafting test are likewise out of place in their current classes. So I'm taking the converter test out of here, probably to sit with the other machine tests.

The grid click helpers `ClickUnder` and `ClickSlot` are private today. They need to become internal so the grouped tests can reach them rather than carry copies. Wherever the converter scenario ends up, it should still pin down the same facts: 100 shards become exactly one Essence in output slot 0, the input is emptied, the wait stays bounded, and the object is cleaned up through `WorldTests.Remove` even on failure.